The web sync tests each start the program's session themselves and keep their own copy of a "run until" polling loop. Nothing clears what a previous run leaves in the test process: messenger listeners stay registered and the loaded tables stay cached. A test that runs after another one therefore does not begin from a fresh program start. This matters now because a second test class, for the launch radar, also needs to start the program in the same process. Every test should start as from a clean launch and leave nothing behind for the next.

Today WebSyncTests builds a Session on the test data folder in its constructor and calls Start. It then waits for BgNetManagerSimple to appear and points the UrlConfig fields at the local BackEndServer. Dispose closes the session and stops the server. A private RunUntil method polls a condition: up to 400 times it runs "wait 0.05" through the session until the condition holds, and then asserts it with a message. Every step in the class that waits for a condition (logging in, saving a swing, uploading, the merge, the update window, the activation request) goes through this private helper.

The problem is what survives between tests. xUnit builds a new instance of the class for each test, but static state outlives the instance. Listeners added through the messenger probably stay in MessengerInternal.eventTable after Session.Close. TableManager's singleton keeps its loaded tables in a private static _instance. A later test's program start then finds stale handlers, some tied to objects from the earlier run, and tables it did not load itself. That is not how a real launch behaves. Tests can then pass or fail depending on their order.

I want one place that means "a single run of the program", and I want both this class and the coming RadarTests to use it. A small sealed ProgramRun class, which implements IDisposable, will own the Session. Its constructor clears the messenger's event table before it creates and starts the session. RunUntil moves into it with the same 400-iteration, 0.05-second loop and the same assert. Dispose closes the session, clears the event table again, and sets TableManager's _instance back to null through reflection. _instance is private, so reflection is the only way in from the test project short of changing the product code, and I would rather not add a reset API to the game for a test's sake. Clearing the event table on both sides covers two cases: a run that follows code which never used ProgramRun, and a run after which something else starts the program.

I could keep RunUntil private in each test class and only add the cleanup. The radar tests would then copy that loop and the reset steps, and the copies would drift apart. A shared base class is another option, but a composed object is simpler to read and does not tie the test classes to one hierarchy.

In WebSyncTests, the constructor becomes "new ProgramRun" and keeps a session field pointing at run.Session, because the tests still call session.Execute for clicks, typing and frame steps. Dispose calls run.Dispose before it stops the server. Each RunUntil call becomes run.RunUntil, and the private helper goes away. The order in Dispose matters a little: the session should close while the server is still up. That keeps any in-flight request from the game ending against a dead port during shutdown, which is how it already works.

The tests keep pinning down the same behaviour as before. The change itself is shown to work when the web sync tests and the radar tests pass both alone and together in one process, in either order. A run that inherited listeners or a cached TableManager would likely show up as doubled handling or stale data. I should still check whether other statics, such as singletons like DataManager or PlayerPrefs, need a similar reset. For now only the messenger table and TableManager are handled.